The ad-showing code for interstitial and rewarded ads is cluttered with casts. When it builds its timeout and retry sequences, it casts the controller to Node in some tweener calls but not in others. The casts look redundant, make four near-identical blocks harder to read, and suggest a type conversion that probably does not matter. I want these calls written the same way throughout, with no needless casts, as part of a wider cleanup of redundant casts. Timing, retry count, sequence names and error callbacks must behave exactly as they do now.

There are four near-identical blocks: two for interstitials and two for incentivized ads. Each one spawns two sequences on the controller returned by Telretor.Settings.GetController(). The first waits 10 units, then calls OnInterstitialError or OnIncentivizedError. The second waits 1 unit and checks whether the ad is available. If it is, it shows the ad; if not, it calls Fetch. It then waits another unit and loops 5 times with LoopType.Restart. Both sequences share a name, either "telretor.ad.interstitial" or "telretor.ad.incentivized", so one can end the wait once the ad appears. The comment says the checks land before 10 and the timeout fires after the last check. In every block, the controller passed to Tweener_Delay.Delay and Tweener_Misc.Loops is wrapped in a (Node) cast. The same expression goes uncast into Tweener_Misc.Finish and Tweener_Misc.Name, and Spawn and Sequence are called on it uncast.

The problem is noise and inconsistency, not behaviour. The casts are probably plain upcasts to a base type the controller already satisfies, so they add nothing. Applied to only two of the four tweener helpers, they make a reader wonder whether Delay and Loops need something special. The same kind of redundancy shows up elsewhere in the project: int-to-float casts before dividing by 2f, double casts around position arguments, a float cast on a literal that could be written -19.6f, and a "* 1" multiplier. I want this file to follow the same cleanup.

The one thing I need to confirm before dropping the casts is overload resolution. If Tweener_Delay.Delay or Tweener_Misc.Loops has an overload taking the controller's concrete type, or some other type the controller converts to, removing the cast could bind a different method. That would silently change behaviour. I'll check the overloads of both helpers. If there is a single Node-taking signature, removing the cast changes nothing. A null controller is no concern either: casting null to a reference type yields null, so nothing changes there.

The code suggests a bigger tidy-up, because GetController() is called about a dozen times per block. Caching it in a local would shorten every block, as would pulling the four blocks into one helper parameterised by ad type and callback. I'm holding back on both for now. Caching assumes GetController() returns the same instance each time, which I haven't verified. A shared helper touches control flow in code that handles ad display and errors. Keeping the edit to cast removal means it stays mechanical and easy to review.

The edge cases I care about are the ones that must not move. The delays of 10 and 1 units, the loop count of 5 with Restart, the shared sequence names, and the branch between showing the ad and calling Fetch all stay as they are. Only the argument expression changes. I'll make sure every Delay and Loops call across all four blocks is handled, so the file ends up uniform rather than half-converted.

For verification, the first check is that the project compiles and resolves the same methods. Behaviourally, a test should pin down the timing. When an ad never becomes available, Fetch should be called on each check and the error callback should fire once, after the last check. When the ad becomes available mid-wait, it should be shown and the named sequences should stop, with no error callback. Both paths should hold for interstitial and incentivized ads alike.